A tall or wide door can close on the player when they stand in its last middle cell. Closing should fail and leave the door open whenever any of the three middle cells is occupied, as it already does for the first two. This matters so the player never ends up inside a shut door.

Today the close check in the two door types looks at too few cells. The tall door tests rows Y+1 and Y+2, and the wide door tests columns X+1 and X+2, because both loops run i from 1 while i < 3. Anything standing at offset 3 is never tested, so SetOpen(false, …) succeeds over it. The door's middle spans three cells, so the fix is to raise the loop bound to 4 in both classes so offsets 1 to 3 are checked. I'll also replace the comments that currently describe the gap. I'm keeping the per-cell Level.IsSolid check and only widening its range.

For the test I'll use CORR2, where door "F" probably is the tall one and "Z" the wide one. I'll open each door, put the player at Center plus one step along its long axis, and ask it to close. I expect the close call to return false and Open to stay true. This assumes Center is the middle cell, so one step from it lands on offset 3, which is worth confirming.